In the list that fills one row per test definition, the two trigger locals have names that do not say which trigger they hold. "prufTrigger" holds the time-interval trigger (ZEITINTERVALL) and "prufWertTrigger" holds the field-value trigger (FELDWERT). Both are also misspelled. This makes the time and value column blocks easy to mix up when reading or editing them. The wanted outcome is that each local is named after the trigger kind it holds, spelled consistently with the German naming used elsewhere. Row content, column order and colours must stay exactly as they are.

Right now the row-building code gets two triggers from the definition: `pdv.Value.GetTrigger("ZEITINTERVALL")` and `pdv.Value.GetTrigger("FELDWERT")`. It stores them in `prufTrigger` and `prufWertTrigger`. The first is used inside the ZeitabhängigerTrigger region. There, `WertIntervall` and `WarnIntervall` are passed through `DateBuilderISO8601.GetIntervallUndWert` and shown as a count plus the `IntervalKey` name on a Bisque background. The second feeds the WertTrigger region. That region writes `WertAnfang`, `WertIntervall` and `WarnIntervall` as raw strings on Beige, or empty strings when a value is missing.

The trouble is only with the names. "pruf" is a misspelling of "pruef". Worse, `prufTrigger` sounds like a generic or primary trigger, when it is really the time one. Both triggers have `WertIntervall` and `WarnIntervall` properties, so a reader who skims past the GetTrigger lines could easily use the wrong variable in the wrong region. Nothing would flag that: both have the same type, PruefdefinitionTrigger.

I'm renaming them to `zeitTrigger` and `feldwertTrigger`, after the trigger keys they come from. I considered the spelling fix alone (`pruefTrigger`, `pruefWertTrigger`), but that still leaves the time trigger with a name that hides its kind. Naming each one after its key string makes every use line up with its region without a scroll back. The same cleanup is happening in related controls: `pruefDefectionDict` to `pruefDefinitionDict`, `_prufungDB` to `_pruefungDB`, `_chngd` to `geaendert`, and `val1` to `intervallWert` next to the same GetIntervallUndWert call. So this fits the direction already taken.

Behaviour must not move at all. The GetTrigger keys, the null checks, the IsNullOrEmpty guards, the order of `SubItems.Add` calls and the colour/font arguments all stay as they are. I'll replace every occurrence within the method scope. That covers both null checks, the interval parsing calls and the three field-value columns. A leftover reference would not compile, so the compiler catches misses. The part to watch is swapping the two names by accident: that would still compile and would silently put field-value data into the time columns. I'll check each region uses only its own variable. The else branches after the time region are not touched by this rename; they probably add placeholder cells and do not refer to the trigger. Similarly, the `key` and `i` locals inside the time block keep their names. I'm not broadening the change to them.

These are locals, so nothing outside the method depends on the names. No other file needs to change for this rename. The comment explaining that GetIntervallUndWert returns the count and sets `key` still reads correctly as it is.

As for testing, a rename has no new behaviour to pin down. A useful check still builds a list row for a definition that has both triggers with distinct values. It asserts that the time columns show the parsed "n Unit" strings from the ZEITINTERVALL trigger. It asserts that the value columns show the raw WertAnfang/WertIntervall/WarnIntervall of the FELDWERT trigger. It also covers a definition with only one of the two. That would catch an accidental swap.